Two problems with IMN registration updates. First, a patch of an existing registration ignores every field it carries: the stored record keeps all its values and only the modified date and user change. Sending a new Name, for example, does nothing. Second, a full save of an existing registration overwrites CreatedOnDate (and the creator) with whatever the caller sends. If the caller leaves it out, the creation history is lost. Patches should apply the fields they supply and keep the rest. Updates should always keep the original creation date and creator.

In the patch path, when a registration with the given id already exists, the code assigns `entity = existing` and changes nothing else. The comment there says so openly: stored fields stay as they are, and only the modified date and user set afterwards change. So `PatchUpdateAsync` with an existing id is just a touch. A caller who patches Name gets back a record with the old Name. That contradicts what a patch model exists for.

The fix belongs in that else branch: copy each field from the patch item onto the existing entity, but only when the patch supplies it. I'll use a null check per property, covering Code, DisplayName, Name, Description, GMDSS, AAISP and its text, device type and category with their texts, Serial, the three dates, MarketName, CodeIssuance, ChargeTypeName, Classify and its text, ImnServiceJson, and the customer fields. I could AutoMap the patch model onto the entity instead, but a blanket map would probably overwrite stored values with nulls for omitted fields, and that is exactly the case patching must handle. Explicit null checks make the "null means keep" rule obvious. StatusObj is the odd one, because it is nullable on the patch model and not on the entity, so it needs a `HasValue` check and `.Value`. The known limitation is that a patch cannot clear a field to null. That is the accepted meaning of null here.

The full save path has a different issue. It builds `mergedItem` by AutoMapping the incoming item rather than the stored row in `exist`. So CreatedOnDate comes from whatever the caller sent, and the creator field probably does the same. Callers that omit these fields wipe the creation history. I'll keep that mapping for the other fields, since a full save is meant to replace them. After the mapping I'll copy CreatedOnDate and CreatedByUserId back from `exist`, before the existing LastModified and ApplicationId assignments. I'll also update the comment so it no longer says CreatedOnDate is whatever the caller sent.

The existing test passes `CreatedOnDate = saved.CreatedOnDate` in its save request, which hides the bug. It should drop that and assert that the updated row still has the saved creation date along with the new Name.

For the patch path, the test should patch an existing id with only a new Name and then assert two things: Name changed, and Code is still the stored "IMN-01". It should keep the check that LastModifiedByUserId reflects the new actor. The existing assertion that patching an unknown id creates a record with DisplayInList status should stay as it is.